GD_Flag_Checkered in the ACSharedMemory code wraps an expression that is already an int in a redundant (int) cast. It reads differently from its sibling flag methods and adds noise. The method should match the plain style of the other flag getters, with no change in behaviour.

Right now GD_Flag_Checkered compares NewData.Raw.Graphics.Flags with AC_FLAGS.AC_CHECKERED_FLAG. The conditional returns 1 or 0, and the whole conditional is then wrapped in an (int) cast. Both branches are int literals, so the cast does nothing. The neighbouring GD_Flag_Blue and GD_Flag_White use the same comparison with no cast. The checkered one looks as if it needs special handling, but it doesn't. I'm dropping the cast so all three read the same. I'm not reworking the flag methods into a shared helper, because that would change more than this cleanup calls for.

This is part of a wider readability pass. Elsewhere I'm removing a redundant float cast in a position ordering, and renaming indexi to coordinateIndex and a/str to processName. There are no edge cases, since the return values stay exactly 1 and 0. A test only needs to confirm the method returns 1 when Flags is AC_CHECKERED_FLAG and 0 otherwise.